The Nova Scotia provincial tax calculation for the 2012 client no longer builds against the shared tax constants. The rate and amount values it reads have changed type. The calculation needs to consume them in their current form so that NS tax figures compute correctly again.

In this NS calculation routine the locals ProvTaxRates and ProvAmounts are declared as TProvTaxRates and TProvAmounts. They are then filled from TaxConstants.NSTaxRates and TaxConstants.NSAmounts. Those constants now appear to provide rates as a plain decimal array and amounts as a TProvincialAmounts record. TProvincialAmounts probably lives in the Intuit.Tax.Canada.T12011.Client namespace, so this file needs that using directive added. The fix is to retype the two locals to match the constants. Wrapping or converting back to the old types would duplicate the shared model. My guess is that the old types are going away.

Whatever reads ProvTaxRates further down the method now indexes a decimal[]. Any named fields the old record type exposed need a look, and so do the index bounds. Code that uses ProvAmounts should be checked for fields that are renamed or missing on TProvincialAmounts. Other provinces' routines probably need the same edit. A test should pin NS tax and adjustment results at income levels across each bracket boundary.